The polling tests need shoring up before the DIO journal fixes can be covered. Tests that set `Device.softVer` can have it quietly undone when another test has left scan results behind, so their results depend on run order. The fake answers for the meter's DIO configuration, names, quality mask and TS voltages live inside one test, so the DIO journal test cannot use them. Nothing checks that loading a saved graph while another mode is selected brings back the stored mode and its history. Tests should be independent of order and cover these cases.

`OpenForm` builds a `MainForm`, points `cbDevice` at the fake device and sets up the firmware version and PID the test asked for. It does not touch `Device.Infos`. When a test that ran a scan leaves that list filled, opening the form probably picks the version up from the stale scan entry. That would overwrite the `softVer` the test passed, or one it sets later and then reopens with. The fix is to clear `Device.Infos` at the top of `OpenForm`, so every test starts without scan data. Clearing it in every test that scans would depend on each author remembering to do it, and a failure would leave the list set anyway. Resetting at the single entry point covers every test that opens a form.

The DIO journal test is about to cover journal reads on old and new firmware. For those reads the form also asks the meter for its DIO configuration (file 2), the descriptions (file 3), the quality mask at register 40513 and the TS voltages at 40480. All of that is already faked in the lambda inside `DioConfigurationNamesAndStatesFillTheDioGrid`. I'll lift it into an `internal static` method, `DioConfigAnswer`, that returns null for any request it doesn't recognise. The journal test's answer function can then chain it with `??` before its own authorised fallback. The existing grid test passes the method group straight to `DeviceAnswer`, so its behaviour stays the same. Copying the lambda into the other test would leave two fakes to keep in step.

The helper has to stay narrow so it does not hijack requests meant for the journal itself. The file-record branches match only on file numbers 2 and 3 at `r[5]`. The journal test then filters its request-size check to `r[5] == 0`, so the configuration requests do not change its `{ 10, 2 }` count. The register branches match only the two exact addresses. Each configuration record is built with length 37 from `DioRecord`, and each description comes back as "Выключатель " followed by the requested number, which the grid test already expects.

In the graph round-trip test I'll add one step. After save and clear, and before `BtLoadGraph_Click`, I'll set `cbGraph` to "I". The load should switch back to the stored mode and keep its history, so `Export()` still equals the saved rows. This pins down that loading from a different mode neither drops the history nor leaves it under the wrong mode.

What the tests must then establish is the following. Opening a form always honours the requested version, whatever ran before. The DIO grid test still fills names and states from the shared fake. The journal test gets a real configuration exchange on both firmware paths. A graph load works from any selected mode.